When a change-schedules command comes in with no TimeDefinition, validation crashes with a null reference instead of producing clean validation errors. A missing TimeDefinition should be handled gracefully so clients get normal validation failures, not a server error.

In ChangeSchedulesCommandValidator, the two cross-field rules between EndTime and StartTime put a When condition on the rule. That condition dereferences x.TimeDefinition.StartTime.HasValue or x.TimeDefinition.EndTime.HasValue directly. When TimeDefinition is null, evaluating the predicate throws before the rule's NotNull check runs. The comment just above hints that these rules are meant to run and pass on their own terms. FluentValidation's member-expression handling probably copes with a null parent on the RuleFor side, but the When lambda is plain code and gets no such protection.

The smallest fix is to guard each When with a null check on TimeDefinition. That skips the paired-time rules when there is nothing to compare and leaves reporting a missing TimeDefinition to the RuleFor(x => x.TimeDefinition) rule that follows. I'm not restructuring into a child validator, because that would reshape the error paths. A test should send a command with a null TimeDefinition and assert that validation returns results without throwing. The existing cases where only StartTime or only EndTime is set should still produce the same messages.